The selection list service already has a test showing that a framed page can remove an address from the list and from the current selection via a RemoveEntryFromSelectionMsg. Nothing covers the same message for seniors (clients), even though framed pages under the "Klient" area send it with the senior selection type. I want the client case covered too, so that removing a client from a framed page reliably drops it from the client list and clears the senior selection, just as it does for addresses.

The current test starts the service on an "Adresse" framed URL, stubs the address endpoints, loads the address entries, and then injects a RemoveEntryFromSelectionMsg with a hardcoded type of 2 and entryId 1. It then asserts that only id 2 remains in AddressListEntries and that the AddressId selection is reset to 0. Seniors are never loaded or asserted, so a regression in how the message is routed for SeniorId would go unnoticed.

Rather than copy the whole test, I'll turn it into a theory parameterised by SelectionType and the URL area, AddressId with "Adresse" and SeniorId with "Klient". The message payload then takes its type from the integer value of the parameter, rather than a literal, and the selection assertion indexes CurrentSelections by that type. The list assertion picks SeniorListEntries for SeniorId and AddressListEntries otherwise. The stubs need the Klient endpoints too: Ids, Name and Spalte2. The Klient Name endpoint is probably shaped as a dictionary from id to name rather than the tuple list the address endpoint uses, so I'll stub it that way. After LoadAddressEntries I'll also call LoadSeniorEntries with list.SeniorFilters so both lists are populated regardless of which case runs.

What the test should pin down: for each type, entry 1 disappears from the matching list, entry 2 remains, and the matching selection becomes 0. Loading both lists in every case is fine. It could also reveal a removal touching the wrong list, but I won't add cross-list assertions now.